The scene-tree behaviour nodes no longer build against the current status types: the component-status, behaviour-status and tween-state values they use have been renamed. Every node needs to use the new names without changing behaviour, so the AI scene tree compiles and runs as before.

This node loads a prefab in OnStart. If the prefab cannot be loaded, the node marks its context as succeeded and returns early. Otherwise it calls ctx.counter.Use() and marks itself started. OnUpdate does nothing while the host stays active. Once the host deactivates, it calls ctx.Clear(), which releases the reference, and succeeds. It reports Success or Processing from that status. The code still refers to CompStatus.Succeed, CompStatus.Started and BehaviorStatus.Processing. The enums those names belong to have probably been renamed to CompStatus.COMPLETE, CompStatus.RUNING and BehaviorStatus.Running, so these references no longer resolve.

I will keep the misspelled RUNING as it is. It is the enum's actual member name, and adding aliases or "fixing" it here would only split the vocabulary. The logic stays the same: the early-success path, the pairing of Use with Release in Clear, and the mapping to Success or Running. Every sibling node needs the same mechanical rename. That includes the tween-based ones, which also check TweenState.STOPPED instead of Finished. A test should check that an unloadable prefab succeeds at once, and that a loaded one stays Running until the host deactivates and then succeeds after Clear runs.